If a ride ends before the rider has actually attached to the mount, for example when it is interrupted during the get-on animation, the mount is never told that the rider is gone. It stays registered as having a rider. Ending a ride at any point should always notify the mount exactly once. It should still detach and restore movement only for a rider who actually attached.

Right now the ride start plays the "geton" animation and calls m_ridable.OnRiderOnOff(true, m_creature) straight away. The rider attaches later. DoUnride bails out unless m_creature.IsRiding is true. That guard exists so that calling End after Unride, or End before attaching, does not detach twice. Its side effect is that the matching OnRiderOnOff(false, null) is skipped whenever the state ends before attachment. The mount therefore keeps a stale rider reference. IsRiding is the wrong signal for "the mount has been notified", because the notification happens before attachment.

I'll track registration separately with a boolean that is set right after OnRiderOnOff(true). DoUnride proceeds if the rider is either riding or registered, and it clears the flag so the second call is still a no-op. Inside it, I capture whether the rider is attached. DetachToTransform, PlayRootMotion and swapping in a new MoveController for IsMySelf happen only in that case, since none of them make sense for a rider who never attached. Notifying the mount, clearing IsRiding, re-enabling avoidance and unhiding the decal happen in both cases. The null check on m_ridable stays. Tests should cover three cases. Ending during get-on sends exactly one off-notification and no detach. Unride followed by End detaches and notifies once. A local player ending before attachment keeps its current MoveController.